Player controls need to go through one action mapping: each action gets a rebindable keyboard key or mouse binding, and the gamepad buttons stay fixed. The old command-based input should go. When a level loads, the pause camera should also start at the spawn point rather than an unrelated position.

Right now this file pulls in a `Commands` alias for `Core.Input.Commands` and the `DLCLib.Debug` namespace. Input is moving to a per-action manager with rebindable keyboard bindings and fixed gamepad bindings, so the alias and the debug import are no longer needed here and I drop them. `HandleInput` takes a bare `InputState`. With the new input namespace in play, that name is probably ambiguous, so I spell it out as `Core.Input.InputState`, the same way the gameplay screen's override does. The other option is to shuffle using directives, but that is more fragile. Other files that use the old commands still need a look.

During level setup, `locatorManager.GetPosition("spawn", out position)` runs before the `Player` is built. I pass that same position to `SetPauseCamPosition` so the pause camera starts at the spawn point. The comment there says the saved position is applied later by `TeleportPlayerToSavedPosition`, so for a loaded save I still need to check whether the pause camera should follow that teleport. A test should pin down that after loading a level the pause camera sits at spawn, that the project compiles without any type-name ambiguity, and that rebound keys drive movement, jumping and attacking.